This renderer file still refers to namespaces and a path method by opaque names (l2BleVaS3cHMifyu4Sj, w61OrTavqOHJqSpUuGG, W1X7TWabkTIyIhQ0Kri, ewtAINcVSq). That makes the path-painting code hard to read and review. The file should use the readable names now given to those namespaces and to the path-items accessor, and paint paths exactly as it does today.

When the renderer paints a path, it first returns early if the path has no items. It then walks over the same item collection to emit moves and segments, tracking the last point and whether the previous operation was a move. Both of these calls go through a method named ewtAINcVSq, whose purpose is unclear from its name. The using directives also pull in three namespaces with unreadable names besides vmhwPg55x27tffv7Rw5. The types they carry are now reachable under PathElements, PathShapes and ShapeModes. A new DataSources namespace holds the DataSource enum, which describes how a path is painted.

I am keeping this to a rename plus an added import, and leaving the control flow alone. The empty-path early return and the putEmptyMove handling must behave exactly as before. I still need to check that GetItems returns the same collection type with a Count property. I also need to check that the new namespaces don't introduce ambiguous type names alongside the other imports. A test should confirm that painting an empty path still returns early and that painting a path with items produces unchanged output.